When the server confirms a purchase made as an offer pack, the player only gets the product's value. The pack's own contents (builders' base, chests, hero boosts and so on) are never given. Buying a special offer should give what the pack holds.

Today the payment handler grants the productValues entry that the product id names, and may update maxIapPurchased. It then always writes productId under self.offers.lastPackBought keyed by the value id. It never looks at which offer pack the purchase was for, so pack rewards are lost. Also, the record of the "last pack bought" stores a product id, not a pack id. I plan to read offerPackId from the server's data, as the server is the authority here and the client never decides what was bought. When it is present, I call the offers module's applyOffer with it, which gives the pack's rewards from defs offerPacks, and store that packId under lastPackBought.

When offerPackId is absent, a plain product purchase no longer writes lastPackBought at all. That seems right, since nothing was bought as a pack. I apply the offer before writing the record. applyOffer throws for a pack missing from defs, so an unknown pack leaves no record behind. Tests should cover three cases. A purchase with a known offerPackId grants both the value and the pack rewards and records the pack id. A purchase without one leaves lastPackBought untouched. An unknown pack id fails.